Running an advanced search that finds nothing throws an error. This happens in the customer search by code, name and PAN, in the search by the ID and backup combo boxes, and in the document search. An empty result is a normal outcome. It should leave an empty grid with the usual columns hidden and no error. Separately, each time a customer is opened from the search results to view details, the popup form is never released after it closes. Repeated viewing keeps piling up form resources that are no longer needed.

After binding the search results, each search branch hides a key column (a column whose name is given as an encoded string for the two customer paths, DocumentCode for documents) and then clears selection by setting dgrSearchResults.Rows[0].Selected to false. When the data source returns no rows, Rows[0] does not exist, and the indexer throws an out-of-range exception. The intent of that line is only to stop the first row from appearing selected. With zero rows there is nothing to deselect, so guarding it with a Rows.Count > 0 check keeps the intent exactly. I could call ClearSelection instead, which works on an empty grid, but it clears more than the single row the code targets. The guard is the smallest change and clearly does no harm.

The column-hiding line stays as it is. The columns come from the returned table's schema, so they should exist even when the table is empty. That is probably true for every query here, but it still needs a look at what SearchCustomers, SearchCustomersByIds and the document query return on no match. If any of them returns null, the columns lookup would fail too.

In the double-click handler, a Customer_Popup is created and shown with ShowDialog, and then the search re-runs. A form shown modally is not disposed when it closes. Disposing it right after ShowDialog returns releases its handles. Wrapping it in a using block would be tidier, but an explicit Dispose call keeps the existing flow and the follow-up btnAdvSearch_Find_Click unchanged. The re-run search is itself a case where an empty result can now occur safely.

A test should run each search branch with criteria that match nothing and expect no exception, an empty grid, and the key column still hidden.